The query builder throws InvalidCastException when a selector typed as Expression<Func<TEntity, object>> points at a value-type property such as an int or DateTime. The compiler boxes that member, so it is no longer a plain member access. Column-name resolution should handle these selectors the same way it handles reference-type members.

GetName currently casts selector.Body straight to MemberExpression and takes Member.Name. The existing comment already says this fails for a boxed value-type member of an object selector. When TKey is object and the property is a value type, the compiler wraps the member access in a Convert UnaryExpression, so the cast throws.

The smallest fix is to peel exactly one Convert node when it is the body and then apply the same MemberExpression cast. I check NodeType == ExpressionType.Convert and not just any UnaryExpression, because a Not or Negate on the body is not a column reference. Those cases should keep throwing InvalidCastException rather than quietly returning the operand's name. Other shapes, such as method calls or nested conversions, still fail loudly, and the comment should say so. The alias handling that follows is unchanged.

Tests should cover an object selector over an int property, one over a reference-type property, and a non-Convert unary selector that still throws.